When the player taps Continue on the end-of-run stats screen, the stats page should close and the store should open with its welcome message, instead of just leaving the stats screen. The ad shown when the stats screen closes must still fire.

The stats test currently checks that "NUTS" is gone after tapping ContinueButton. That proves the stats text disappeared, but not where the player ends up. Since Continue should now lead into the store, I will assert two things: MenuScene.statsPage.gameObject is inactive, and "WELCOME TO THE STORE" is on screen. The existing check that the log contains "Ad shown: stats screen closed" stays, so the ad hook keeps firing on the new path.

The multi-run test taps Continue between EndRun calls only to clear the stats page. With Continue now opening the store, those taps would leave the test inside the store, which is not what the test is about. I will drop them and call EndRun again straight away. The assertions for best values, rank points and the "[RankProgress width 0.18]" bar should then show that back-to-back runs still refresh the stats page correctly, though I should check that EndRun still brings that page up when it is already showing.

BankTests' OpenBank currently moves bankView on screen by hand and calls Init. It should tap "Bank" so it goes through the real store navigation.